The number-drawing helpers in the shared screen code, DrawNumber and DrawNumberWithPlus, copy their gap parameter into a local variable that adds nothing. Other draw calls in the project wrap sprite source rectangles in redundant nullable constructions. The redundant indirection should be removed so the draw code is easier to read, with digit spacing and layout unchanged.

Both DrawNumber and DrawNumberWithPlus start by assigning gap to a local _gap and then use _gap only once, in the digit offset passed to spriteBatch.Draw. In DrawNumber the offset is counter times _gap. In DrawNumberWithPlus it is counter+1 times _gap, which leaves a slot at the front, probably for the plus sign. The local is never modified, so it is only noise. I use gap directly in both offsets, which keeps the spacing arithmetic exactly as it is.

Other screens are getting the same kind of cleanup. Those screens pass _source directly instead of wrapping it in new Rectangle?(...), and one of them drops a cast on screenManager._activiy before RunOnUiThread. I still need to check that _source and _activiy have types that make that valid. Nothing observable should change. A quick visual check, or a test that records the draw positions for a multi-digit string with and without the plus, should show the same x offsets as before.